When AddItemNum in EventQuestManager hits an exception, including one thrown by a controller, the error is swallowed without a trace. Event quest progress can then vanish with nothing in the logs to explain why. Failures here should be logged so they can be diagnosed.

Today AddItemNum wraps its body, including controller calls and RefreshItem, in a try block whose catch takes Exception and does nothing. Any failure there is discarded, so the item count may never update or get saved, and nobody learns why. The doc comment even states this outright: progress can be lost without a log.

I want the smallest fix that makes failures visible without changing control flow. I'll bind the exception and pass it to Debug.LogException. That keeps the full stack trace and shows up as an error in the Unity console. Rethrowing would propagate into callers that probably expect this method never to throw, and that behaviour change needs a separate look. Narrowing the catch would need knowledge of what the controllers can throw. Progress can still be lost, so I'll reword the summary to say the exception is caught and logged rather than swallowed. A test should force a controller to throw and assert that an exception log is emitted while AddItemNum still returns normally.